Callers that want a person's email address for sending messages must now call the boolean-out lookup and write their own text for the failure. Messages differ, and most don't say which person lacks an address or whether none was ever provided. Callers need one lookup that returns a usable address or a readable reason naming the person.

Right now GetEmailAddress(out bool isInvalid) returns the first address and sets isInvalid when NoEmailAddressProvided is set or the address is blank or whitespace. When it is invalid, it can still hand back whatever whitespace string it found. Callers then have to check the flag, discard that value and build a message themselves. I'll add an overload with an out string message. It delegates to the existing method so the validity rule stays in one place. When invalid, it returns an empty string, so callers can't use a whitespace address by mistake. The message is built from FullName, and it says "(none provided)" when NoEmailAddressProvided is the cause.

A valid address gives an empty message and the address unchanged. Tests should cover three cases: a valid address, whitespace only with no flag, and the flag set even when an address exists. In each case check both the returned value and the exact text. Callers that build their own messages probably need a look to move them to this overload.